Importing another tool's project should write a bsm plan file that begins with the same explanatory comment block `bsm init` writes. Today that header text exists only inline in the init command, so any second writer would duplicate it and could drift out of sync.

Right now the init command in Commands builds the plan header as a literal string passed straight to WriteIfMissing. That is the only place the text lives. ImportedProject.WriteScripts still throws NotImplementedException. When I implement it, it needs to start its plan with that same header before appending the formatted changes and tags. Copying the string a second time would let the two drift apart. The obvious home for the header is PlanFile, since it describes the plan format. So I'll make it a public const there, and have init pass PlanFile.Header. The importer can then seed its StringBuilder from it.

The text has to stay byte-for-byte what init writes now, including the trailing blank line, so that existing behaviour doesn't change. A test should check two things. First, the file init writes equals PlanFile.Header. Second, the plan an import produces starts with the header, and PlanFile still parses it with no malformed lines.